There is no test yet for the kit's notifier user-info provider. Once the kit is set up with its own name and alias providers, the provider used for notifications should still return the SDK's stored profile for a user. For notifier display names, though, it should use the kit's display name, meaning the alias. Without a test, a regression in either path would go unnoticed.

In the KitState tests, the earlier test shows that after NimUIKit.Init with Names and Aliases, UserInfoHelper resolves "bob" to "Bobby", while "carol" falls through to "CAROL". Nothing yet checks NimUserInfoProvider, the class in the API wrapper namespace that the SDK probably uses for notification text. It serves two purposes. GetUserInfo should come from the SDK's own user data, so after SignIn("bob") and Rename("Bob") its Name should be "Bob". GetDisplayNameForMessageNotifier should go through the kit's display-name logic and give the alias "Bobby". A single test that asserts both values as one tuple catches any mix-up between the two sources, which is likely to be the regression that matters.

I'll follow the existing style: sign in, rename, Init with fresh Names and Aliases, then build the provider directly with Application.Context. I also need to import the wrapper namespace in this test file. The notifier call takes the account, the session id and SessionTypeEnum.P2p. I use "bob" for both account and session, which covers the simple P2P case. Team sessions probably resolve names differently and still need a look. This test does not cover them.